PN helper code still types many parameters and results as IConfigObject, although callers mostly hold IConfigBase. This mismatch forces casts and awkward call sites. Navigation helpers such as the module lookup should return the common base interface so callers can chain calls without casting.

In this file the partner port's interface comes back from GetInterfaceOfPort as an IConfigBase. Both partner modules are then held as IConfigObject, because GetModuleFromChild currently returns IConfigObject. That helper is being changed to return IConfigBase. It now checks the device item type with IsTypeOf on the full name, where it used to compare a numeric type id. So the two locals here have to widen to IConfigBase, or they no longer compile without a cast. I prefer widening the locals over casting the result back down. The code that builds the "port-NNN[-PPPPP][.station]" name probably only reads through ConfigObject and the attribute helpers, but I still need to check that none of it needs members that exist only on IConfigObject.

The same widening runs through other helpers too. GetPartnerPorts, GetIOSystemOfIOController and GetIOSystemOfIODevice become extension methods on IConfigBase. The SFP monitor checks and the GetPNNode results also move to IConfigBase. A test should confirm that the partner name still has the documented form, for example "port-002-00005.io1". It should also cover the case where GetModuleFromChild returns null.